The property model code keeps its cached key state in private fields whose names say nothing, such as QQUUUULoLl, LvlvULQIl and QOuQQLIuv. Anyone reading IsKey, IsCollectionKey, InternalSetKey or the type-entity lookup has to work out from usage what each one holds. That makes the caching rules hard to follow and easy to break. These fields should have names that state their purpose, for example the key flag, the collection-key flag and the cached type entity. Behaviour must stay exactly the same: same XML attributes read, same cache resets, same results.

Today IsKey caches the "isKey" attribute in QQUUUULoLl as a tri-state int. A negative value means not yet read, 0 means false, 1 means true. IsCollectionKey does the same with LvlvULQIl for "keyCollection". The setter of IsCollectionKey writes that field on this property and resets it to 0 on the entity's other properties. SetOverridePropertyIsCollectionKey writes it directly. InternalSetKey stores the new flag and clears QIOOvovIOl, QQLOluoOul and QOuQQLIuv, then calls EnsureAssignKeyToNode. The comments already explain what these fields mean, but the identifiers do not, so every reader has to map them by hand.

I will rename only the fields whose role is plain from how they are used. QQUUUULoLl becomes _isKey and LvlvULQIl becomes _isCollectionKey. QOuQQLIuv becomes _typeEntity, because the type-entity getter fills it lazily from Project.Entities using the resolved CLR full type name and returns it. QIOOvovIOl and QQLOluoOul keep their names for now. Their meaning is unclear from this code, and a name guessed wrong would mislead more than an opaque one. A broader rewrite, such as turning the tri-state ints into nullable bools, would also make the code clearer. I avoid it because it changes representation and risks subtle differences in the "not yet read" state. A pure rename keeps the tri-state logic byte for byte.

QOuQQLIuv is used across files. The getter that fills it lives elsewhere in what is probably the same partial class or a base type, so its declaration and every reference have to change together or the build breaks. The same pass renames sibling caches there, such as _enumeration, _set and _persistenceName, and a helper becomes GetStringValue. The reference p.LvlvULQIl reaches the field on other instances of the same type, so that must change too. I still need to search the project for any reflection or serialization that names these fields as strings. A plain compiler rename would not catch those.

I am not changing behaviour here. That includes the path where Project.Throw returns for a project-derived entity: IsKey returns false but leaves the cached 1 in place. It also includes the lightweight-entity branch that forces the collection flag to 0 and removes the attribute. The existing comments describing both paths stay in place.

Tests should pin down that nothing moved. IsKey must read "isKey" once and then serve from the cache until InternalSetKey overwrites it. InternalSetKey must still clear the type entity so the next access resolves it again. Setting IsCollectionKey true on one property must clear the flag and write "false" on its siblings. On a lightweight entity, IsCollectionKey must read back false whatever value was set. SetOverridePropertyIsCollectionKey must still be reflected by the getter.